The local variable holding the executing assembly, used to look up the embedded BeforePreload XSLT resource, has an unprofessional, complaint-style name. It should get a plain, descriptive name so the code reads cleanly and says what the variable actually holds. Behavior must not change.

The method works out an XSLT prefix, either "401605" for stat forms that aren't actual buh-stat forms or the gfv itself, and grabs GetType().Assembly into a local named assemblyIHatePartialCasting. It then uses that local twice. First it searches the manifest resource names for one ending in "BeforePreload.<prefix>.BeforePreload.xslt". If there is none, it returns fufStream unchanged. If there is one, it opens the stream and throws InvalidOperationException when that stream is null. The name describes the author's mood, not the value, and it has nothing to do with partial casting here.

I'll rename it to assembly and update both uses. This is a pure rename in a method-local scope, so there are no callers or other files to touch. I'm not inlining GetType().Assembly at each use because one named local keeps the two lookups reading in parallel. No new test is needed. Existing tests that check the resource lookup and the null-stream exception should keep passing unchanged.